The left joins in the data-access readers compare keys through explicit nullable casts, for example matching romaneio.IdProdutor against (int?)produtor.Id. With the key property types being aligned in the same piece of work, these casts are at best clutter and may stop the queries from compiling. Every optional join should compare its two keys directly, so the queries read cleanly and the LEFT JOIN results stay exactly as they are today.

Right now every optional lookup in this query follows one pattern. It joins into a group, calls DefaultIfEmpty, and casts the right-hand Id to int? so it matches a foreign key such as IdProdutor, IdPesagem, IdLote, IdContaDebitoFrete or IdCentroDeCustoFrete. C# query syntax needs both join keys to have the same type, and that is the only reason the cast exists. Once the two sides of each key have the same type, which is what I am doing alongside this, the cast no longer does anything useful.

I am dropping the cast rather than adding more conversions, because comparing the keys directly is the simplest form. It also matches the inner joins already here, such as romaneio.IdLocalDeArmazenagem against local.Id. I am not touching the outer-join shape, the where filter on idRomaneio or the projection. Entities that find no match still come back null through DefaultIfEmpty, so the select still has to tolerate missing produtor, pesagem, lote, conta and centro. The same edit belongs in the other readers that use this pattern: the romaneio de entrada, transfer, stock movement, requisition and motorista queries, including the join from item.IdCultura to cultura. I will search the project for any remaining "(int?)" join keys so none are left behind. I also need to check that each key pair really has matching types, because the compiler will reject any join where they still differ.

For tests, a romaneio with no produtor, pesagem, lote or freight account should still load, with those fields empty. A fully populated romaneio should return the same related names as it does now.